View models and channel factories in the Mpc4g2 configurator fetch property keys and exception messages through a string lookup whose class and method names are unclear and tell a reader nothing. I want every caller to use one lookup with a plain, descriptive name, so the code can be read and maintained. Keys, messages and behaviour must stay exactly as they are.

Right now two properties on Mpc4g2RotorExpansionSingleTaperViewModel pass a numeric id to global::CSHWODSSNB.DYNCTMQBIJ to get their key for GetValue/SetValue. That covers Channel and OpenInitialGapCalculatorCommand. The differential-expansion view model does the same, and the dual-channel factory code uses it for its NotSupportedException messages, there without the global:: prefix. The lookup itself is fine. The trouble is that its name is unclear, so nobody can tell what these calls are for. I'll point every call site at global::StringTable.Get with the same integer argument. A thin rename keeps the ids and the returned strings the same, so stored keys and messages don't change.

I'm keeping each id exactly as it is, including where a getter and setter use different numbers. Rethinking those belongs in separate work, not a rename. I'll use the global:: form everywhere so the namespace can't shadow it. Every other file that calls the old name has to move in the same step, and it's worth searching the project for leftovers. A test should check that Channel and OpenInitialGapCalculatorCommand still round-trip through their properties. It should also check that an unsupported node type still throws NotSupportedException with the same message text as before.